On the section configuration screens, opening a sub-screen such as section width, GPS-to-application distance, section cut inertia or central section offset closes the configuration screen as soon as the sub-screen returns, so the user is thrown back a level and has to navigate in again. The central-section offset checkbox also always starts unchecked, discarding the value already on the clone. If confirming fails (unknown controller type, wrong clone type, failed send), the screen stays locked for good. The screen should stay open after a sub-screen, keep the offset setting, and become usable again after a failed confirm.

Each sub-screen handler (TaskBtnLarguraDasSecoes, TaskBtnDistanciaEntreOGpsEAAplicacao, TaskBtnInerciaDoCoroteDeSecao and the offset one) sets UILivre to false and marks its button Pressionado. It then awaits NavigationController.RunAsync for the child view model and, right after that, awaits Finish(Void.Value). Only then does it restore the button and free the UI. That Finish call is why the parent screen disappears every time a child returns. The user has only edited one field and most likely wants to edit another or confirm, so closing the parent is wrong.

The constructor writes false into SprayerViewModel.PulverizacaoClone.SecoesDeslocamentoDaSecaoCentral before it computes EstadoBtnDeslocamentoDaSecaoCentral. The button is therefore always Desabilitado, and whatever offset setting the clone carried is silently dropped. This ties in with the Finish problem: once the screen stays alive and can be rebuilt over the same shared clone, resetting the flag would erase the user's choice each time. I will drop the reset and let the existing ternary read the real flag, so the offset button comes up Normal when the flag is on. I also need to check that ticking the checkbox still updates the button state while the screen is open. That logic probably lives in the property setter elsewhere, but it needs a look.

For TaskBtnConfirmar, UILivre goes false first. Then the switch on TipoControlador builds the matching Alterar… message by casting PulverizacaoClone, and awaits Bus.Send. The warning branches already set UILivre back to true and return. The other failures leave the screen locked: the default case throws InvalidOperationException("Não possui esse controlador"), a clone of the wrong concrete type throws on the cast, and a faulted send throws too. I will wrap the switch in a try with a catch that sets UILivre to true and rethrows. I prefer this to a finally because the warning branches and the success path already manage UILivre explicitly, with the success path freeing it before its dialog and navigating after. A catch touches only the failure path and leaves that ordering alone. Rethrowing with a bare throw keeps the original exception and stack, so whatever observes the task still sees the failure. The try covers just the switch and does not reach the success dialog that follows it.

The same confirm pattern appears in the sibling configuration view models, and one of them also calls Finish after the section-width child returns. I am applying the same try/catch and the same removal of Finish there, so the screens behave alike. I will update the doc comments that currently promise a locked UI or a closing screen so they describe the new behaviour.

There are a few edge cases. A warning result still returns early with the UI free and no navigation, as before. The default case now throws into the catch, so the comment on it should say the catch frees the UI. The button handlers still only restore their state after the child await completes.

Tests should pin down several things. Constructing the view model with the clone's offset flag true gives EstadoBtnDeslocamentoDaSecaoCentral Normal and leaves the flag true. With the flag false the button is Desabilitado. After any sub-screen handler completes, Finish is not invoked, the button is Normal and UILivre is true. For confirm, an unsupported TipoControlador throws InvalidOperationException with UILivre true afterwards. A clone of the wrong type throws InvalidCastException with UILivre true. A faulting Bus.Send propagates its exception and also leaves UILivre true.